When a master-detail form starts with an empty list and the user adds the first header row, the detail lines grid stays unbound under Mono. Its lines cannot be entered or shown. After the first header exists, the lines should bind and behave as they do on .NET.

After adding a header, the code moves PMasterBS to the new row by key. It then rebinds the lines only when MyGrid has no column named PDetailKeyFields, by clearing MyGrid.DataSource and calling FFillControlData again. That check is too narrow. Under Mono the first header row of an empty list raises no current-item change, and FFillControlData found no relation to bind at load. So PDetailBS can be left pointing at something other than the chained view, while the grid may still carry columns, perhaps from the table schema. In that case the column test passes and nothing gets rebound.

The better signal is whether PDetailBS.List is a DataView. If it is not, the relation binding never took. In that case I clear PDetailBS.DataSource, and I clear MyGrid.DataSource only when the key column is missing, then call FFillControlData. A test should add the first header on an empty list and check that PDetailBS.List is a DataView and the lines grid accepts rows.